The feed-trimming loop that walks feeds from highest to lowest as-fed cost no longer builds. Its call to BalancerData.FeedAvailable passes a named argument that the method probably no longer accepts. It needs to compile again and still request bounds-restricted removal amounts, so the balancer's cost trimming keeps working.

The loop sorts feeds by as-fed cost, highest first. For each feed it asks BalancerData.FeedAvailable for a Remove amount and passes ConstrainBounds:=True. R.TarAmt comes back as a negative cut. The cut is applied only when the feed's DMAmt exceeds its absolute value, so 3.0 with -0.8 becomes 2.2, and -3.5 skips the feed. The likely cause of the build break is that the boolean parameter is now called RestrictBounds, so the named argument no longer matches anything. I still need to confirm that name against the method's signature.

The fix is to rename the argument at this call and keep passing True. I prefer that to a positional argument, because a named one survives changes to the order of optional parameters. Adding an alias parameter on FeedAvailable only for this caller would just keep two names alive. Other callers of FeedAvailable that still use the old name should be searched for too. A test should confirm that the trim still uses bounds-restricted amounts and that the skip condition behaves as the comment describes.